The Export button misbehaves around a run. When nothing is ticked, or when the user answers No or Cancel to the confirmation, the progress bar is left showing even though no export runs. While an export is running, Export can be clicked again, which can reset the tables and flags the running job relies on. The product export also reads the Variants box live, so ticking it after clicking Export changes what the running job does. A run should export exactly what was ticked when Export was clicked. It should ask for confirmation once, and the bar should show only while a run is in progress.

In the click handler, the export flags (isExportCustomers, isExportProducts and the others) are copied from the checkboxes before the confirmation. Variants is the exception. The products export checks chkVariants.Checked directly when it builds its SQL, so its behaviour depends on the box at the moment the worker reaches that code. The bar is probably made visible earlier in the handler. Neither the empty-selection branch nor the No/Cancel path hides it again. Export also stays enabled after RunWorkerAsync, so a second click runs the handler again while the first worker is still using the same state.

I will snapshot chkVariants into a new isExportVariants field next to the other flags, and have the products export read that field. This matches how the other tables are already handled. Marshalling a control read from the worker is the alternative, but it would still see later clicks. I will disable btnExport just before starting the worker and re-enable it in Worker_RunWorkerCompleted, which runs after DoWork ends either normally or through its catch. A disabled button is simpler than guarding the handler with a busy flag, and the user can see it. The empty-selection branch and the not-Yes branch will both set progressBar1.Visible to false. The comments above the completion handler and above the confirmation need updating to match.

The existing test for products with variants ticks cbProducts and chkVariants and then calls ExportProductsExcel by reflection. Once the export reads the field, ticking the box no longer has any effect, so the test must set isExportVariants directly. I will pull the reflection lookup into a small FormField helper so tests can reach the button, the bar and the flag as well as checkboxes.

The new test drives btnExport.PerformClick while a timer answers each message box. The confirmation gets a controllable answer and the others get OK. It checks that the bar stays hidden after an empty click and after a No. It then answers Yes, ticks Variants, and clicks again while the run is in progress. That second click must not prompt, so exactly two confirmations are counted. After pumping events until the run finishes and Export is enabled again, the Products sheet should have the non-variant column count of 15, and the bar should be hidden. Whatever hides it at the end probably lives elsewhere in the form and still needs a look.